Evaluating a rule set fails. The pattern that finds bracketed tokens in rule messages and redirect URLs is malformed, so token replacement cannot run. The other rule-engine classes also call rule, rule-element and resolver members by names these classes lack, so the engine does not build. Rules should evaluate into messages, redirects and fail lists.

ValueResolver's static TokenRegex has one more opening group than closing groups. I count the outer capture opened right after the first literal bracket as never closed, so the pattern does not parse. Because it is a static readonly field, the failure should surface the first time ValueResolver is touched. Every rule that resolves a message or redirect would then fail, not only those that hold tokens. The fix is to add the missing parenthesis that closes the outer group just before the final literal bracket. I leave the rest of the expression alone, including the lookbehinds for nested brackets and braces. Rewriting the pattern would risk changing what counts as a token.

The rule-engine code around these classes refers to members by short names: ig and im for the conditions and rules, a for evaluation and token replacement, and sj for value splitting. I add these as thin internal wrappers over the existing Conditions, Rules, Evaluate, ReplaceTokens and SplitValues rather than renaming the public members. A test should build a RuleSet in code and evaluate it against a browser with JavaScript values. It should check that a matching rule gives its message, that another gives its redirect, and that both ids appear in the fail list.